The activation event-args wrappers for the file save picker carry private helpers with short names such as sts, stt, stu and stv. Those names say nothing about which interface each helper exposes, so anyone reading or reviewing the property getters has to open each helper to learn what it returns. I want these helpers to have descriptive names that state which WinRT interface view they build, consistent with the sibling activation classes. Behaviour must stay exactly the same, including which helpers fall back to the native object when the inner reference is null.

This wrapper class defines four private expression-bodied helpers: sts, stt, stu and stv. Each one wraps a reference in a global::WinRT.SingleInterfaceOptimizedObject for a single interface, then casts through object to that interface. sts builds an IFileSavePickerActivatedEventArgs view over _inner exactly as it is. stt, stu and stv build IActivatedEventArgs, IFileSavePickerActivatedEventArgs2 and IActivatedEventArgsWithUser views, and each uses _inner or, when that is null, the NativeObject from casting this to IWinRTObject. The doc comments explain the intent, but the names themselves carry no meaning.

The problem is only readability. Inside a property getter, a call like stu() gives no hint that it reads through IFileSavePickerActivatedEventArgs2, the interface behind the two caller-related properties. The sibling picker and continuation args classes have the same kind of three-letter helpers. I am giving all of them descriptive names in one pass, so the pattern looks the same everywhere. I will use the form Create<Interface>Interface: CreateFileSavePickerActivatedEventArgsInterface, CreateActivatedEventArgsInterface, CreateFileSavePickerActivatedEventArgs2Interface and CreateActivatedEventArgsWithUserInterface. The other classes get matching names for their own interfaces.

I am only renaming, not changing the bodies. I considered merging the helpers into one generic method keyed on the interface type, since every body follows the same template. I am not doing that here. sts deliberately passes _inner without the native-object fallback, and the doc comment says so. A generic helper would either hide that difference or need a flag, and either way it goes beyond a rename. Keeping each body character-for-character the same makes it obvious that nothing changes at run time: same interface type, same cast through object, same null-coalescing on _inner where it was there before.

The main thing to get right is the call sites. These methods are private, so every caller lives in this class. The property getters, probably CallerPackageFamilyName and its companion along with the ones that go through IActivatedEventArgs and IActivatedEventArgsWithUser, must switch to the new names. I also need to check that nothing in the class, including any partial part, already has a member with one of the new names. Other classes reuse names such as CreateActivatedEventArgsInterface, which is fine because the helpers are private to each type. I also need to look at whether anything refers to the old names by string, such as reflection, and fix or rule that out.

For edge cases, the null-_inner path has to stay exactly as it is. Anything that went through sts still gets a view over a possibly null _inner, while the other three still fall back to NativeObject. If a call site moved to the wrong renamed helper, it could silently change that fallback. That is why I will match each old name to its new one by interface type, not by position.

A build is the first check, since any missed call site fails to compile. Beyond that, a test should confirm that the caller-related properties and the IActivatedEventArgs and IActivatedEventArgsWithUser properties return the same values before and after. It should cover both a wrapper built with _inner set and one relying on the native object. That pins down that the rename did not swap or alter any interface view.